Several local variables in the media filter-building code carry misspelled names: `cliplength`, `mateiralLength` and `vlumeClipDic`. The same kinds of typos (`volumn`, `minLimt`, `beginTtime`, `commdand`) show up in the audio, motion, animation and helper code too. They make the code harder to read and search, and they invite more inconsistent spellings. Please correct these names across the project. Behaviour must stay exactly the same.

In the effect-resource branch, the method reads the clip duration into `cliplength` and the material duration, converted to frames and then to an FPS length, into `mateiralLength`. When the clip is shorter, it sets a rounded speed ratio and prefixes the resource with the timewarp type. Later, `vlumeClipDic` holds the "gain" entry that becomes the `Property` of the separate volume filter, built only when the gain string is neither "1" nor "0". I want to rename these to `clipLength`, `materialLength` and `volumeClipDic` and leave every expression, comparison and rounding as it is.

Renaming the locals is enough for this file. Renaming something wider, such as fields or public members, would reach into other code for no gain. The other files need the same treatment: `volumn` becomes `volume`, including the out parameter of both `GetAudioEffect` methods; `outPropery` becomes `speedDuration`; `minLimt` becomes `minLimit`, including the comment that mentions it; and `beginTtime` and `commdand` become `beginTime` and `command`. `beginTtime` is a parameter of the public `AddClipByMaterial`, so any caller that passes it by name would break. The `volumn` out parameters of the two `GetAudioEffect` methods carry the same risk. I still need to search for named-argument uses of both.

Nothing about the logic changes, so a successful build is the main check. Existing tests on speed calculation and volume filters should pass unchanged. A test worth keeping pins a 100-frame resource on a 50-frame clip producing speed 2, and a gain of "1" producing no volume filter.